Two problems show up when a player logs in again without restarting the app. First, GetLastStageClearIndex assumes the stage-clear entries are keyed 0 to Count-1. The entries are actually keyed by the server's stage_idx, so a missing index throws KeyNotFoundException, or the method returns a count where a stage index is expected. Second, ClearData empties the bundled costume tables and never refills them, so costume data is missing for the rest of the session. Both should behave correctly: the last-cleared lookup should work for any set of stage indices, and costumes should be available again after a reset.

GetLastStageClearIndex loops i from 0 to _stageClearInfo.Count - 1 and indexes the dictionary with i. The loader stores entries under the server's stage_idx, so the keys need not be contiguous or start at 0. A gap makes the indexer throw. The fallback when every stage is cleared also sets cIndex to Count - 1, which matches the highest stage only if the keys are dense. My fix copies the keys into a list, sorts them ascending, and walks that list. The first uncleared key becomes cIndex. If everything is cleared, the fallback takes the largest key, not Count - 1. I am not changing the loader to pack the keys densely, because other code probably relies on the server index as the key.

Edge cases: an empty dictionary still returns 0 and never touches keys[keys.Count - 1], because lastIndex stays 0 and short-circuits the condition. The existing quirk stays as it is. If the only cleared stage has key 0, lastIndex is 0 and the fallback does not fire. I also need to update the loader's comment so it no longer warns about the exception.

ClearData clears _costumeInfoList and _costumeDictionary. Awake does not run again on re-login, so nothing refills them. Right after clearing, I reload the StageData/CostumeInfo TextAsset from Resources and pass the parsed JSON to SetCostumeInfo, the same way the tables are presumably filled at startup. I should confirm the Awake path uses the same resource name and that SetCostumeInfo appends to the freshly cleared collections without duplicating anything. The ClearData comment needs rewording to match.

Tests should cover three things. First, clear info with keys {1, 2, 5}, all cleared, should return 5 with no exception. Second, a gap followed by an uncleared stage should return that stage's key. Third, after ClearData the costume tables should be populated again.